The widget-lookup loop names its locals `list1` and `control3`, which say nothing about what they hold. Other files are getting the same cleanup. The loop should be renamed so a reader can follow the walk from widget lists to widgets panel to items. Behaviour must not change.

The method finds `pnlWidgetLists` on the page and loops over its child controls. From each child it finds `pnlWidgets` and loops over that panel's children. For each item it takes the first control under `UserControls` and checks it against T. The loop variable `list1` is really a widget list, and `control3` is the widgets panel found inside it. The names look like leftovers and make the nesting hard to read. The fix is a plain rename: `widgetList` and `widgetsPanel`. Both names follow the control IDs they come from, so the code reads the same way as the markup.

This is a rename only. The lookups, loop order and the existing comments about `UserControls` stay as they are. Both names are local to the loop, so no other code has to change. The same kind of rename is being made in other files. No new test is needed, but the existing ones should still pass.